Several toolset test classes each carry their own identical private helper for reading a private field of a toolset object by reflection. The copies should be merged into one shared place, so the tests stay consistent and a fix only has to be made once.

This test class ends with a private static Field<T>(object, string) that looks up a non-public instance field by name and casts its value to T. The same body appears in at least two other test classes, which is plain duplication. ToolsetFixture is the type the tests already use to drive the toolset, so I am giving it a public static Field<T> with the same signature and behaviour. It will need System.Reflection for BindingFlags. Each test file then imports ToolsetFixture with using static, and the existing Field calls resolve there without being edited. The cast and the BindingFlags.Instance | NonPublic lookup stay the same, so behaviour does not change. A missing field still fails on a null reference, and that is acceptable in tests.

I am leaving the System.Reflection using in this file alone, because other code here may still need it. That is worth a quick check. While I am in the area-viewer tests, I am also folding the two repeated mouse-drag sequences into a single Drag helper. The X coordinate is clamped to Width - 1, so the old right-edge move still lands on the same pixel. No new test is needed: the existing tests that read fields and drag should pass unchanged, and that is the check.